RemoveDuplicateSanadNoAsync obtains a database context for its voucher-cleanup delete and never releases it. When the method runs on its own, without a caller-supplied transaction name, each call leaves a context open, so repeated calls can exhaust connections. The context should be released once the work is done, whether it succeeds or fails, and contexts that belong to an ongoing caller transaction should stay open.

Right now the method declares BaseModelContext inside the try, gets it from dbContext.GetContextAsync(tranName, 60000), runs ExecuteNoneQueryAsync with the delete query, and on an exception logs through WebErrorLog and adds the exception to the result. Nothing ever disposes the context. When tranName is set, the context probably belongs to a transaction the caller is still running, so it must stay open. When tranName is empty, the context probably exists only for this one call, and it leaks.

I'll move the context variable outside the try, initialise it to null, and add a finally block. That block awaits DisposeAsync only when tranName is null or empty and the context is not null. I'm not using an await using block, because that would also dispose contexts that belong to a transaction. The null check covers the case where GetContextAsync throws before it assigns the context. The finally also runs after the catch, so a failed delete releases the context too. A test should cover three cases: without a transaction name, the context is disposed on both success and failure; with a transaction name, it is not disposed; and when getting the context fails, the finally block does not throw. Other repository methods that follow the same pattern probably need a look as well.